The supplement and VIN correction tests no longer match how the counter works. After "pay now" on the IRP payment page, the clerk is taken straight to the payment collection page, yet the shared payment helper still expects the cart page and re-posts the cart selection itself. The fleet setup still forces the fleet's status, although the new fleet page now sets it. Picking a paid supplement again while its VIN correction is open used to crash the vehicle page because message GEN1349 had no text, and no test covers that case. The tests should follow the real flow and cover this case.

The supplement setup here calls program.AccountWithFleet(user, can, "A") and says in a comment that the fleet page's status is something nothing else writes. That is no longer the case: the new fleet page sets its own status. So I drop the explicit "A" and let the page do its job. To keep the test honest, I check the status that comes back in the fleet search grid. The row I already parse for the supplement search has the status at index 6, and it should read "A - ACTIVE". If the page ever stops writing FLTSTS, this check fails here, near the cause, and not later in a supplement search that finds nothing.

The payment helper is the larger change. Today, after InitPaymentProceed and InitpaymentConfirmProceed, it expects to land on /Enterprise/CartPayment/ProcessRequest/Cart_payment. It then works through the cart by hand. It reads the invoice's PROGRAM_TXN_DATA and its CART_ID from MV_CART_INVOICE_PAY, posts to bindGVAddToCart, builds the caret- and percent-joined row string, and presses Pay and then Proceed. Pay now works differently. The invoice goes into the user's open cart, and the cart page carries it straight on to the payment collection page. The helper should therefore expect /Enterprise/PaymentCollection/ProcessRequest/Payment_Collection right after the confirm. It no longer needs the description, the cart id or the row string. The invoice number and the amount due are still needed for TAKEPAYMENT and PAYMENT_CONFIRM, and those steps stay as they are.

I considered keeping the manual cart steps as another way to reach the same page, but that would test a route the clerk no longer takes. It would also tie the test to the old row format. The same flow change runs through the other payment tests. InTheCart now presses the confirm itself and checks for Payment_Collection. The installment helper drops its cart-page steps as well. Keeping this file in step with those is the point of the change.

The new case builds on onTheTractorsVinCorrection, which picks the paid supplement 000 on VIN_CORRECTION_SUPP_SEARCH with a grid_argument put together from the supplement grid's row. To pick the same supplement a second time, the new test needs that exact string. I add an overload that returns it through an out parameter. The existing signature forwards to it and discards the value, so current callers are not affected.

The test itself runs the VIN correction for account 562063 and the tractor's VIN, which leaves a VCV supplement open. It then signs in a fresh user and goes to VIN CORRECTION, searches the account and presses vicselected with the same pick. Before, the vehicle page threw at this point because GEN1349 had no text. The test asserts that the only message is "The fleet already has a supplement of this type open or in progress." That is the piece I really want pinned down.

The code does not stop after the message. The pick goes ahead to VinCorrectionVehSelection, and a second VCV supplement is opened. I assert both the address and the count of two VCV rows for the account. These checks record what the code does today, so any change to that rule shows up as a failing test, not as a silent drift. Whether a second VCV ought to be opened at all is a separate question, and I don't settle it in this test.